The shared exception library under Fenmerex.WP.Common.XCut now uses the Sylelia naming in place of the old "Sre" prefix. The CAN data provider still imports the SreExceptions namespace and throws SreCommunicationException with SreAppExtendedExceptionInfo. It needs to move to the Sylelia names so it builds against the library and matches the other data providers, view models and K-Line parameter classes changing with it. Its behaviour must not change: the same messages, the same EnumErrorCode values, and the same timeout and cancellation paths.

In this provider, the CAN setting and read routines throw a communication exception from the XCut Sre exceptions namespace whenever an acknowledgement or message does not arrive in time. There are three messages: "Timed out waiting for acknowledgement to CAN setting message", "Timed out waiting for CAN message" and "CAN Comms Timeout". Each is thrown with EnumErrorCode.Unknown and a fresh, empty extended-info object. The shared namespace now uses the Sylelia names, so the using directive and every construction site have to follow it. The other files changing alongside this one use the same mapping: SyleliaExceptions, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, with the same constructor shape (message, error code, info). This is a straight rename, so it is the obvious route.

I am deliberately not touching anything else. The sibling fast-mode provider uses EnumErrorCode.commandFailed. This file keeps Unknown, and aligning the codes would be a behaviour change outside this rename. The cancellation checks stay exactly as they are. The read path still returns null when cancellation was requested before it would throw. The final throw is still reached only after all three settings time out without a cancellation.

Anything that catches these exceptions by type is probably fine once it is renamed too. For example, the task cleanup code elsewhere casts inner exceptions to SyleliaException, so the Sylelia communication exception likely derives from that base, but I should confirm it. I also need to search the rest of the solution for leftover SreExceptions usings or Sre type names, because a partial rename will not compile. Tests should pin down that a timeout in each path still surfaces as the communication exception with the same message and EnumErrorCode.Unknown, and that a cancelled read still returns null rather than throwing.